When a run only saves data, the job data's next entry is null instead of an empty Optional. The sub-topic check in the interview job service then calls isPresent on it and fails. Such runs should pass the job data through unchanged.

Right now checkForSubTopicHandling calls jobData.getNextEntry().isPresent() right away. It returns Mono.just(jobData) when no entry is present, and otherwise it casts the entry to PriorityListEntry and checks whether its type is CALL_TOPIC. A save-only run clears the next entry to null, not to an empty Optional, so the first call throws a null-pointer error. I could make the save-only path set Optional.empty() instead. But that path may be relied on elsewhere and still needs a look, and guarding here is local and cheap.

I'll read getNextEntry() into a local once. A null and an empty Optional both take the same early return, and the later get() uses that same local, so the getter isn't called twice. I'll add a comment saying why null can occur. A test should pin down that a null next entry and an empty Optional both return the original jobData. A present CALL_TOPIC entry should still go on to the sub-topic handling.